Several T-SQL parser classes each carry their own identical copy of the same small text-fallback helpers, including the one that reads a queue action as item text. The wanted outcome is one shared copy per helper, so the copies cannot drift apart and a fix lands in one place.

This parser class defines ParseQueueAction as a one-line fallback. It builds a QueueAlterStatement at the lookahead token's range and reads it with ReadItemText. At least one other parser class probably holds the same body with the same node type. The new shared partial of TSqlSemanticLookahead keeps such duplicated fallbacks once, as private protected members. Its header notes that a class's own method with the same name and signature hides the shared one. If I keep the local private copy, it silently shadows the shared helper and the duplication stays. So I delete it here rather than rename or keep it.

I still need to confirm that ParseQueueAction really lands in the shared class with an identical body and signature. I also need to check that every parser using it derives from TSqlSemanticLookahead. A test should pin down that a queue action still parses to a QueueAlterStatement covering the same tokens as before.